In the checkpoint landing logic, a local variable named `savePoint` has the same name as the `savePoint` field, so the code relies on `this.` to tell them apart. The comparison and assignment are hard to read and easy to get wrong when edited. The behaviour should stay the same, with the code made clearer.

When the player lands on a checkpoint platform, the code builds a respawn position centred on the platform, just above its surface. It plays sound effect 0 only if that position differs from the stored one, then stores it. The new position sits in a local called `savePoint`, which shadows the field of the same name. The check `this.savePoint.X != savePoint.X` is therefore correct only because of the `this.` prefix. If someone drops that prefix, or adds a line that uses the bare name, the local is compared with itself and the sound stops playing without any error.

I'm renaming the local to `newSavePoint` so the field and the candidate value can't be confused. The other option is keeping the name and relying on `this.` everywhere, but the risk stays that way. The calculation, the condition and the assignment don't change. Nothing outside this block refers to the local, so nothing else needs updating. A test should still show that landing again on the same checkpoint plays no sound, while landing on a different checkpoint plays the sound and updates the stored save point.